Screens build their layout with the LayoutCenter helper. Label texts and view model bindings, though, have to be set up separately, in a binding set that each screen creates and applies itself. I want the screen's layout builder to cover those too. It should be able to give a label its localized text and to bind a label's text to a view model value. While that value loads, a spinner should show in place of the text. One Apply call should set up both constraints and bindings. I also want a way to say that a dimension is deliberately left unconstrained.

LayoutCenter is a sealed class today. It collects constraint actions in _constraints, and Apply runs them, then optionally lays out the container. The base screen's GetCurrentCenter hands out a plain LayoutCenter built on either the keyboard-friendly scroll view or View. It knows nothing about the view model. So any screen that wants bound labels has to keep its own MvvmCross binding set next to the layout code and remember to apply both. The layout builder is the natural place to describe a label, because the screen already passes every subview through it.

I don't want to turn LayoutCenter itself into a generic type. Other code probably constructs it directly, and the constraint logic has nothing to do with a view model. Instead I'll unseal it, make Apply virtual, and add a sealed LayoutCenter<TViewModel> subclass. The subclass takes the container plus an IMvxBindingContextOwner and creates its binding set from the owner with CreateBindingSet. Its Apply override calls base.Apply first and then applies the bindings, so a screen still makes a single call. GetCurrentCenter then returns LayoutCenter<TViewModel> and passes `this` as the owner. That works because the base screen is already generic over its view model and owns a binding context.

There are two entry points. Label(label) returns a small fluent object whose WithLocalizedText sets the text once from Localizer.GetString; no binding is needed for that. Bounds(label) returns a binding builder. Binding straight onto UILabel would not give me a loading state, so the target is a wrapper object, LayoutCenterBoundLabel. It exposes Text, which passes through to the label, and a LoadingIndicator flag. When the flag turns true, the wrapper lazily creates a gray activity indicator and adds it to the label's superview. It then shows and animates the spinner, or hides and stops it, and hides the label while loading. To(source) records the source expression and binds Text to it. A later For(target) binds another wrapper property to that same recorded source, which is how LoadingIndicator can follow the same value. WithConversion and WithFallback act on whichever description was bound most recently. ShimLabelToUITextView only enables user interaction on the label for now.

There are some edge cases. If the label has no superview when LoadingIndicator first turns true, the null-conditional leaves the spinner unattached. I still need to check where that spinner ends up, since no constraints place it. WithConversion or WithFallback called before To or For would hit a null _current, so the fluent order matters. For called before To binds a target with no source.

Other pieces need to change alongside this. The screen's own busy spinner should start hidden now, because a binding decides when it shows. I'll also add None() to the dimension builder: it returns the item untouched, like ToSelf, so a screen can say plainly that a dimension is left unconstrained. Helpers elsewhere, such as the attributed-string converter and the field and view constructors, support screens moving onto this builder.

Tests should check the ordering in the override, with constraints added before bindings apply. They should check that To followed by For(LoadingIndicator) binds both properties to one source path. Setting LoadingIndicator true should hide the label and show a spinner, and setting it false should reverse that. WithLocalizedText should set the Localizer string on the label.